When the rig is read over CAT through OmniRig, its mode comes out under the wrong name. A rig in FM shows as "digital modes", a rig in AM shows as RTTY, and the rig's digital modes show as PSK. Switching the mode from the program writes these same odd pairs back to the rig. As a result, the mode the logger shows and logs does not match what the radio is actually doing.

Each rig mode should appear as the mode of the same name, and setting a mode should put the rig into that same mode. This should also agree with how the band plan names modes.

Today `ActiveMode` turns OmniRig's `FM` into `DigitalModes`, `AM` into `RTTY`, and `DIG_U`/`DIG_L` into `PSK`. SSB stays SSB, and anything unmapped becomes `Unknown`. `SetMode` mirrors this: asking for RTTY puts the rig in AM, and asking for `DigitalModes` puts it in FM. The summary comment on `ActiveMode` even says the rig modes are reused. So an FM contact on 2 m is logged as a digital mode, and an AM contact is logged as RTTY. That is the bug as the user sees it: the labels are wrong in both directions.

The core `Mode` and `Sideband` types are being reshaped around the names the radio itself uses. Mode gets `None`, `FM`, `AM`, `DIG`, `SSB` and CW. Sideband gets `None`, `USB` and `LSB`. The band plan already hands out portions as `Mode.DIG` and returns `Mode.FM` on VHF, so the CAT layer should speak the same vocabulary.

I could keep the reuse mapping and only rename the enum members, but that would keep the confusion. The band plan would say FM while the rig reader said something else, and the mode chosen from the band plan would go to the wrong rig mode. So I map each rig mode to the same-named mode. Both `SSB_U` and `SSB_L` go to SSB, the two CW params go to CW, and the two DIG params go to DIG. `SetMode` writes the reverse, taking the sideband into account only for CW, SSB and DIG. I also rewrite the summary comment to describe the new pairing.

Several other names have to follow in this file. `Unknown` becomes `None` for both mode and sideband. `UpperSideband`/`LowerSideband` become `USB`/`LSB`, including the default sideband picked from `settings.SidebandUp * 1000`. `OmniRigLocation.Local` becomes `Locale`, which appears in the sync connect, the async connect and the `RemoveReference` guard at disconnect. The error strings become `ErrorOmniRigNotInstall` and `ErrorOmniRigConnectFailure`. All of these must match the renamed members and resource keys elsewhere, and I still need to check every other caller of the old enum names across the project.

There are edge cases in `SetMode`:
- It returns early when the requested mode and sideband already match. For AM and FM, `ActiveSideband` gives `None`, so asking for FM with no sideband while the rig is in FM does nothing, which is right.
- When the caller passes `Sideband.None`, `goLower` follows the current sideband. If the rig sits in AM or FM, that means USB for a switch to SSB, CW or DIG.
- A request for `Mode.None`, or a call with no rig, still returns without touching the rig.
- The default-sideband comparison is strict: exactly `SidebandUp` kHz still picks LSB.

A test should drive a fake rig through each `RigParam`. It should assert that `ActiveMode` returns the same-named mode and that `ActiveSideband` returns LSB, USB or None as appropriate. It should then call `SetMode` for each mode and sideband pair and check which `RigParam` is written, with both FM and AM now round-tripping to themselves. With `SidebandUp` at 10500, a frequency inside 40 m should pick LSB, and one inside 20 m or 10 m should pick USB. Connecting with the location set to `Locale` should take the local path, and a missing OmniRig install should raise the renamed not-installed message.